The R061013030 calculator inherits from a fully qualified ReturnCalculatorBase and carries leftover using directives it doesn't need. Sibling forms in T061013005 name the base class in inconsistent ways. Each calculator should resolve one shared base through the ordinary namespace scope.

Right now the R061013030 Calculator names its base as eTax.TaxFormLibrary.ReturnCalculatorBase. It also imports eTax.TaxFormLibrary, eTax.TaxFormLibrary.CalculatorHelper and eTax.Library.Utilities, and the empty class body uses none of them. Its sibling calculators each qualify the base differently: R061013026 uses eTax.Controller.Utils, R061013042 uses eTax.CalculatorBase, and R061013028 uses eTax.TaxForm.BaseReportUserControl. That suggests the base class is being consolidated so that one type is reachable without qualification. I'll drop the qualifier and the stale usings here. I'll keep System.Windows.Forms, the R061013031 import and the DevExpress grid imports, because the rest of the file may still need them.

I could keep the fully qualified name pointing at the new location instead. But unqualified resolution matches what I'm doing across the siblings, and it keeps the files independent of where the base ends up living. The risk is that bare ReturnCalculatorBase might not resolve from namespace eTax.TaxForm.T061013.T061013005.R061013030, or might resolve ambiguously. I still need to check where the shared type now lives. The real test is that the project compiles and that this form computes exactly the values it computed before, since the class declares no members of its own.